The settings window that ShowForm opens is not reliably usable once the call returns. ShowForm waits a fixed moment and reports success whether or not the window exists yet, so settings pushed right after and log messages can miss it. Messages sent through MQL_LogMessage never reach the window's log. The date strings handed to the host use the machine's culture date separator, so they can come out with '.' or '-'. The window should be ready when ShowForm returns, messages should appear in its log, and dates should always use '/'.

Today ShowForm starts the STA form thread, sleeps 200 ms and returns true. Nothing checks that the form was constructed or shown, so on a slow start Setsettings and the log sink probably run against no window, or against the one from an earlier call. MQL_LogMessage only looks at whether the text is exactly "Error" to set Errorinloading. It never passes the message on, so the host's messages are lost. EventDateFrom, EventDateTo and EventDateCandlesFrom format with "yyyy/MM/dd" under the current culture, and in a custom format '/' is the culture's date separator.

The form's constructor already assigns Session.StartingForm, so I can wait on that and skip a new handshake. Before starting the thread I set Session.StartingForm to null. Then I poll every 10 ms until its Created is true. Clearing it first matters: a window left from a previous call would otherwise end the wait at once. Waiting for Created, not just for the reference, means the handle exists and the window can take invokes. One edge case: if the constructor throws, the loop never ends. That is a risk I still need to weigh. I chose a wait over a longer sleep because any fixed delay is still a guess.

For the log, MQL_LogMessage should call the AddLog delegate null-safely before the "Error" check. The form sets that delegate through SetLogMethod, and callers may log before any form exists. For the dates, passing CultureInfo.InvariantCulture keeps '/' literal. The other callers of these properties still need a look. A test should run under a culture whose separator is '.' and check that the output is like 2024/01/05. It should also check that a logged message lands in the log once ShowForm has returned.